The optional-content usage-application rules (UsageApplication and the UsageApplicationList collection that holds them) cannot be reached from outside the library. Make them public, as the other PDF dictionary wrappers are becoming, so users can read and work with layer usage rules.

Right now UsageApplication, which wraps one usage-application rule (an event name, the groups it affects and the categories it covers), is an internal class deriving from PdfDictWrapper. UsageApplicationList, a PdfCollection<UsageApplication>, is internal too. The wider effort makes PdfDictWrapper and many other wrappers public: Page, Font, AcroForm, OutlineNode, the Attr collections, and others. That leaves these two layer types as stragglers. Public API that uses them probably cannot be exposed, and it may fail to compile if a public member ends up returning an internal type.

I only change the class modifiers. The internal constructor taking EldeRaDocument and IPdfDict stays as it is, and so does the internal static LoadFromObject factory, so outside code still cannot build these types from raw objects. Instances come only through the document. I still need to check that every base type, PdfCollection among them, is at least as accessible as these classes, so the accessibility checks pass. I also need to see whether any of their public members expose types that are still internal. A test should confirm that a layer's usage-application rules can be listed and read from outside the library.